When a player who uses a photo as their skin starts an online match, the opponent never sees that photo. The avatar is prepared on our side but never reaches the other client, so the opponent only gets the default icon. The streaming script also does not build against the current match panel and ads code. It calls a connect method whose name contains unusual characters, refers to an ad counter by a name that no longer resolves, and has loop variables that clash with names already in scope. The script needs to compile again, and photo avatars need to reach the opponent.

During the session exchange, the streaming script builds an SFS object for the handshake. When the local skin is a photo, it looks up the image string with SpriteDatabase.GetSpriteString(name_pattern), then puts "avatar" = true and "photoStr" into that object. Nothing is ever sent from that branch, so the photo data is assembled and then dropped. That matches the symptom: the opponent shows a default icon even though we clearly have the image string in hand.

The fix I want is to send the object with SendCMD("PhotoAvatar", sfsObject) right there, inside the branch that fills in the photo. That way only players with a photo skin produce the extra message, and everyone else behaves exactly as before. I could instead fold the photo into whatever later message carries the card info. I prefer not to, because that message probably has its own shape on the receiving side and I don't want to change it. I still need to check whether sfsObject is reused after this point for the card info. If it is, the later message will also carry the "avatar" and "photoStr" keys. That is probably harmless, but I should confirm the server and the opponent ignore unknown keys. I also need to confirm that the receiving side handles a "PhotoAvatar" command at all.

Build breakages come next. Several places call GameSettings.mscript.matc.SetConneсеt(), and the spelling of that name is unclear because some of its letters are not plain Latin ones. The match panel exposes SetConnect, so every call site becomes SetConnect(). That covers the reconnect paths that fall back to a bot, the path in the macro handler, and the one that leaves the room and switches to gameModes.emodes.ai. On the user-left paths, AdService.counter = 0 should become ads.counter = 0 to reset the ad counter through the class the project uses now. Before relying on it, I want to check that ads exposes a static counter with the same meaning.

Then there are the foreach loops over GameSettings.mscript.gos. The ones that clear isMotion and the ones in the setPositions and setKicks handlers all use `i` as the loop variable. These blocks sit inside code that probably already declares an `i` in an enclosing scope, and C# rejects that kind of shadowing. I'll rename the variable to `piece`, which also reads better, since every entry is an id_stream, meaning a piece or the ball. The loop bodies stay the same: they set transform.localPosition and pos, or rig.transform.localPosition, and apply rig.AddForce with Vector2Helper.Round(..., 3). Only the name changes.

For edge cases, the photo message only goes out when the photo branch runs. If GetSpriteString returns an empty or null string, we would now send an empty photo where before nothing went out. The receiver should therefore treat an empty photoStr as "no photo". The send happens during the handshake, so it should not race with the connectOK exchange in any way that matters. Still, it is worth checking that SendCMD is safe to call before the game has started.

For tests, the online match tests already set PlayerPrefs "type_skin" to "photo" and drive a random match through the handshake. The natural check is that the opponent, played by the test client, receives a "PhotoAvatar" command carrying a non-empty photoStr and avatar = true. A second case with a non-photo skin should confirm that no such command arrives. Beyond that, getting the whole suite to compile proves the SetConnect and ads.counter fixes, and the existing setKicks and setPositions behaviour should stay exactly as it is after the rename.